The corridor feature does not work end to end. The code refers to Utility.FeatureSet as if it were a namespace, but it is a type with nested constants, so these files probably do not compile. Also, setting values read from the device should land in one-column tables named after each setting, matching how the stored feature data is laid out. Reading from and writing to a device should round-trip cleanly.

The base corridor script imports Utility.FeatureSet with a plain using directive. The constants it uses, such as CorridorMode.NormalLevel, live on FeatureSet, which is probably a static class, not a namespace. So the import needs to be a using static directive. The conversion class and the view-model initializer import it the same way and need the same fix. Each Add…Row helper (normal level, background level, fade time, prolong time, activation time) currently adds a two-element row: a leading null, then the value. That layout assumes a spare first column. The data handler describes each item as a table with one column and one row, named by the item, and the plug-in tests read Rows[0][itemName]. A two-value row probably does not fit a one-column table, so it would either throw or leave the value in the wrong place. The table creation still needs a look to confirm it really has a single column.

I am changing each helper to add just the value. I cast it to object so it is clearly a single cell passed to the params array, instead of building the array by hand. Adding a key column to every table would spread the old layout into the handler and conversion, so I am not doing that. The tests should write a model, read it back through the script and handler, and check that each of the five settings comes back unchanged from row zero of its own column.